In the garrison screen, arms rows get reused when the list is rebuilt. Each rebuild adds another pair of slider and input handlers to the row. Over time, moving a slider fires its logic several times. Each reused row should keep exactly one copy of each handler.

Right now, each time UIGarrison fills a row it attaches a fresh lambda to itemSlider.onChange and to itemInput.onChange with Add, and nothing ever removes them. Rows are reused, so after a few rebuilds a single slider move runs every stale copy. The older copies also capture earlier values of selnum1 and the row data, so the input can be written with counts from a previous rebuild. The slider handler writes itemInput.value, which in turn triggers the input handlers, and that multiplies the duplicate work.

NGUI's EventDelegate.Set clears the list and installs a single delegate, which fits here because these rows own their onChange lists. I could Clear and then Add, but Set says the same thing in one call. Setting onChange this way would drop any other delegate attached to these widgets elsewhere, so I probably need to check the prefab and other code for that. A test should rebuild the same row twice, change the slider once, and assert that the input handler runs once with the current row's count.